In the preferences language picker, each language is named in its own language, but some culture native names start with a lowercase letter (French, for example, comes out as "français"). The list looks inconsistent, and entries should start with a capital letter.

Right now the PreferencesViewModel constructor builds Languages by mapping each code from owner.Localization.Languages to a SelectOptionItem. The label is taken straight from CultureInfo.GetCultureInfo(code).NativeName. .NET returns native names the way each language writes them in running text, and several languages write language names in lowercase. So the entries mix capitalised and uncapitalised labels. I want to capitalise only the first character and leave the rest alone, so multi-word names keep their own casing. The upper-casing should use that language's own culture rather than the current one, because casing rules can differ by culture.

I'll move this into a small static helper that the Select calls. A title-case conversion would change every word, which is more than I want, so I'm avoiding it. If a native name ever comes back empty, the helper falls back to the code so the item never shows blank. A test should check that "fr" is labelled with a capital first letter, and that names which are already capitalised stay exactly as they are.